The accounting quotation export marks a quotation as exported, and its customer as pending for the user export, as soon as each of its lines is accepted. When a later line of the same quotation is rejected (for example, a product whose variation cannot be found), or the export is cancelled, the quotation is already stamped. It never reaches any file and is skipped by every later export. Only the quotations actually written to the file should be marked, so that rejected or cancelled ones are picked up again by the next export.

Right now the loop that reads each result row does the stamping in the branch for an accepted row. It issues an UPDATE ORDERS SET ExportDate = getdate() keyed on the row's ValnetiaId. It also issues an UPDATE USERS SET EXTERNALID = -1 keyed on the row's UserId. After that it bumps the count of processed quotations. Rows arrive grouped by product, not by quotation. So the first line of a multi-line quotation can be accepted and stamped before another of its lines is rejected. By then the ExportDate is set, and later exports skip that quotation even though it is not in any file. The same happens when the export is cancelled after some rows were read: the stamps are already in the database. The comment in the loop already admits the earlier-lines problem.

I want the stamps to follow the file, not the reading. The natural point is after CsvReader.Save writes dt with the SageFacturaPlusSettings encoding. At that point I walk dt.Rows and run the same two updates for each row. dt should hold only what went into the file. I expect that the rows of a quotation rejected on a later line are taken out of dt elsewhere in the method, but I need to check that before relying on it. The new test asserting that A-1533 is absent from the file will catch it if not. For a cancel, I expect the method leaves before reaching the save, so nothing gets stamped. I should confirm how the cancel path exits.

I could instead collect stamped ids in a list during the loop and remove an id when its quotation is rejected. But that duplicates the bookkeeping that already decides what lands in dt. Driving the updates from dt keeps one source of truth. The loop sits outside the Rows.Count > 0 check, which is harmless because an empty table runs no updates. The updates still run once per row, so a quotation with several lines is updated several times. That is redundant but has the same effect, so I keep it as it was and note it in the comment. The remark about ExternalId -1 meaning "pending for the user export" still holds and moves with the code. Rows in dt are DataRow already, so the casts go away.

The test helper needs to build a quotation with several lines, each with an optional variation. I will fold Quotation and Order into one private Document method that takes the DocType and SKU/option pairs. Existing quotation tests then pass a null option.

The new test should create one quotation with a line A-1533 that has a "Red" option, and a line SKU-1533 with no option which fails. It should export for accounting and assert three things: the results mention SKU-1533, the file does not contain A-1533, and the quotation is not marked exported. The existing test for a cancelled export should still show the quotation written by the next run.